In this gang encounter the primary target is much tougher to fight than the lookouts: it gets the veteran threat tier on top of its higher combat ability. It should be on the same seasoned tier as the lookouts, so these fights stay balanced and the primary is not a damage sponge.

Right now each spawned ped gets combat ability 2 if it is the primary and 1 if it is a lookout, plus the same weapon with 220 ammo. It also gets an `OtbThreatTier` of `GangVeteran` for the primary and `GangSeasoned` for lookouts. The primary is therefore buffed twice, and the veteran tier probably stacks with the higher combat ability. The combat ability line already says the primary "gets the higher combat ability", so that is the intended difference. The tier should not add a second one. I am also moving the rival driver's tier onto the gang/street tiers elsewhere, so this fits a wider threat-tier retune.

I will make both branches of the tier ternary `GangSeasoned`. I am keeping the ternary rather than folding it into one value, so the primary/lookout split is easy to bring back if tuning changes again. The combat ability split and the weapon grant stay as they are. The Apply call is still wrapped in try/catch, so a failure stays silent. A test should check that primary and lookout both end up `GangSeasoned` while their combat abilities are still 2 and 1.